The platform seeker's search methods (by name and the other seek variants) build a platform object for every device link that yields a device handle, by asking the platform object manager directly. The wanted result is one platform object per new board of the seeker's own kind. The creation step should be decided in one place, so that all seek methods agree on what counts as a found board, and so that subclasses and later work on register info can refine it without touching every search loop.

Right now each seek method loops over device links. When a link gives a non-null deviceHandle, it calls m_PlatformObjectMgr.CreatePlatform(m_PlatformType, deviceHandle) inline. The same call appears in four places. SeekPlatformsByName only grows the array when the result is non-null. The other three resize first and store whatever comes back, so their arrays can hold null entries, and one comment says so. Because the creation call is repeated, any rule about which boards count as "found" would have to be copied into every loop.

I plan to route all four call sites through a single instance method, CreateFoundPlatform(deviceHandle). That puts the decision in one overridable spot instead of tweaking the manager call or adding filters in each loop. The doc comment on SeekPlatformsByName then describes the result as one object per new board of the seeker's kind whose hardware name matches boardName. The helper probably still delegates to the manager with m_PlatformType. Anything beyond that, such as skipping boards that are already known, needs to be settled where the helper is defined. The creation code that now stores the "RegisterInfo" entry in PlatformRegisterInfoInternal is probably related, and I still need to check how it connects.

The array-building behavior stays as it is. The first method still filters nulls, and the other three still append a slot for each handle, even when creation yields null. The comment in the second method still names CreatePlatform and should be reworded to match. Tests should cover these cases. An empty scan gives an empty array. In the by-name method, a null from creation adds no entry. In the other methods, a null from creation still adds a null slot. Finally, all four methods should go through the same creation hook, so that a subclass override shows up in every seek result.